When the account's positions and orders arrive before the contract list has finished loading, those rows cannot be built and stay missing from the trade views. Once the contract list is complete, the account's rows should appear without the user logging in again or refreshing.

Right now `Raise` on this data store only reacts to `DataSourceChangeType.DepthMarketChange`. A new quote updates the current price and floating profit of the positions in that contract, and every other change type returns straight away. Position and order rows need their contract to be built, so any rows that came in before the instrument list existed are lost. Nothing asks for them again, because `InstrumentsLoadOver` is ignored. The fix is to handle `InstrumentsLoadOver` in this same notification path: call `ClearCache()` and then `GetInvestorPositionAndOrder()`, so the rows are rebuilt against the complete list.

I clear the cache first so that partial rows don't linger next to the fresh ones. The check comes before the early return, and `InstrumentsLoadOver` is a different value from `DepthMarketChange`, so the quote handling still returns early for it and quotes behave as before. One thing I still need to confirm is whether `GetInvestorPositionAndOrder` can run while a query is already in flight, or get called twice if the list loads more than once. A test should raise `InstrumentsLoadOver` after rows were dropped and check that the positions and orders are present afterwards, with no duplicates.